The building renderer in GraphicalBaseObject, and a few other places, still cast the world object `Item` and the current user to their client-side concrete types before reading level, object id, size, user id or bases. These casts are noise. They make long sprite-name expressions hard to read, and they suggest the plain reference might not carry those members. I want these call sites to read the values directly, with no cast, while keeping the same sprite names, animation names, level fallback and request behaviour. The code is then easier to maintain and a wrong cast can't break it later.

In UpdateGraphImage and the method that builds the base sprite name, nearly every access goes through `((ClientWorldObject)Item)`. That covers `CurrentLevel()`, `ObjectId` and `Size()`. Some neighbouring accesses in the same expressions already skip the cast. The footprint name calls `Item.Size().X` uncast but `((ClientWorldObject)Item).Size().Y` cast. The animation name uses `Item.ObjectId` uncast. So the field is probably already typed in a way that exposes these members, or is about to be, and the casts are left over. Elsewhere, GameInitializer casts `UserObject.MyUser` to `ClientUser` just to reach `Id` and `Bases`. A tutorial script wraps `timeLeft-1` in a `(float)` cast that seems redundant too.

I plan to drop the casts and call the members on `Item` and `UserObject.MyUser` directly. I won't add helper locals such as `var level = Item.CurrentLevel()`. That would change the shape of the code more than needed. It would also make the loop in the non-animated branch read differently, since that loop starts at the current level and walks down while `i > 0`. I leave the string formats alone. The base name stays object id, "_base_", a zero pad below 10, the level, then "_01". Collection keys stay "_1", "_2" and "_<level>", and level 0 still maps to "c_1" with "c_<X>x<Y>". The lowercased animation name is untouched.

This only works if the declared type of `Item` exposes `CurrentLevel()`, `ObjectId` and `Size()`, and if `MyUser` exposes `Id` and `Bases`. Those declarations probably live in other files that change alongside this one, and I still need to confirm them. If a member is defined only on the client subclass, removing the cast won't compile. If a method is redeclared with `new` rather than overridden, a call through the base type could quietly pick a different implementation. I need to check that. The `(OwnBase)` cast on `Bases.First()` stays, because it narrows the element type rather than the user. In the tutorial, `GetTimeLeft()` presumably returns a float already, or `PerformSequenceAction` takes a compatible type. I should confirm this so that removing the explicit conversion doesn't change overload resolution.

There is no behaviour change to test directly. A useful check is that the generated sprite and animation names are identical before and after for several cases. Those cases are a level 0 building of a given footprint, an animated building with a "_2" collection, and a non-animated building whose top level lacks art and falls back to a lower level. The game's own-user request and first-start base selection should still pick the same user id and first base.